There are two problems in the main window. First, the Panes menu can show the wrong tick marks. If a pane is closed with its own close button, its menu item can stay checked, and the Voyage Builder pane never updates its item. Second, the Save Layout dialog accepts names containing characters that are not allowed in file names, so the save fails later. The menu should always match which panes are actually open, and bad layout names should be turned away with a clear message.

Each item under miPanes has IsChecked bound to a pane's open flag. When a pane closes itself, the flag changes, but the binding only refreshes if that change is announced. Some panes skip the announcement, and the Voyage Builder pane never makes it. I could chase every pane and add change notifications, but I can't yet be sure every close path goes through one place. A simpler fix is to handle SubmenuOpened and call UpdateTarget on each item's IsChecked binding expression, which reads the flags again right before the user sees them. This assumes every item in miPanes is a MenuItem with that binding; any separator or unbound item would break it, so I'll check the XAML and hook up the event there.

For Save Layout, the layout name is used directly as a file name in LayoutFolder. After the dialog returns true, I'll reject any name that contains a character from Path.GetInvalidFileNameChars, show a warning, and return before creating the folder. A test should confirm that a name such as "a/b" writes no file.